AgreementService and CabinService still carry hand-written private fields and constructor plumbing for injected dependencies such as the economy settings, the logger and the save-context factory. This boilerplate hides what each service depends on. The services should take these dependencies more directly, with no change in behaviour.

Today AgreementService reads the charter rates through the `_economy` field and logs through `_log`. Those fields are probably just copies of constructor arguments. CabinService does the same with `_factory` and `_logger`. My plan is to move these dependencies onto the class declaration as primary constructor parameters and use them directly. Keeping fields initialised from those parameters would only bring back the duplication, and the compiler warns if a parameter is both captured and copied into a field. So every use has to switch to the parameter name. `_options` and `_game` in CabinService stay as they are for now.

Both classes are partial, so other parts may still refer to the old field names. I need to check those, and any field initialisers, before deleting the fields. The DI registration should not care, because the constructor's parameter types stay the same.

The logic does not change. The rate is still looked up under `ClassProfiles.RateKey(cls)`, a missing key still returns null, and the tender log message keeps its text. A test should pin down those two paths and show the services still resolve from the container.